Right now the print command on the print view model can send a request with fields the user has never touched and never validated. It also doesn't re-evaluate whether it can run when the print queue changes. Printing should refuse to send incomplete input without flagging a print error. The button state should follow queue selection.

Today the print handler clears HasPrintError and HasPrintSucess and then calls RemotePrintHtmlContentAsync. The null-forgiving operators on PrintQueue, CloudDeviceName and DocumentContent assume Required validation has already run. Validation only runs for properties that have been set through SetProperty with validation on. A fresh view model where nothing was set therefore passes straight through to the remote call with nulls. The fix is to call ValidateAllProperties at the start of the handler and return early if HasErrors is true. I could lean only on CanExecute to block the call. ExecuteAsync can still be invoked directly, though, so the guard belongs inside the handler too. On that early return, HasPrintError stays false. A validation failure is not a print failure.

Separately, the PrintQueue setter raises property change but never requeries the command, so a bound button can't update. I'll add NotifyCanExecuteChanged inside the SetProperty branch, so it only fires when the value actually changes. The test should cover three things. Executing on a fresh view model leaves HasPrintError false. CanExecute is false at that point. Setting PrintQueue raises CanExecuteChanged exactly once. The existing assertions for a failed real print still need to hold after the fields are filled in.